When the RC beam reinforcement is generated, every supporting column counts as an in-line (CENTER) support, even when the column sits under or over the beam. A column below or above the beam should be treated the way a concrete beam support is. That way the support types, and the bar ends derived from them, match the real geometry.

Right now the support classification in this concrete connection code takes any connection whose typeElement is REXElementType.Column down the CENTER branch. It does this whatever the place value is. A concrete column gives type 1, any other material gives type 2, and centerWidthColumn is updated from valueB. So a column under or over the beam is handled as if the beam ran into its side. That is wrong for a beam resting on a column or carrying one. The fix is to enter the column branch only when place is REXTypeSupport.CENTER. The concrete-beam branch also needs to accept columns, so an off-center concrete column is classified exactly like a concrete beam.

Edge case: a non-concrete column under or over the beam now falls past both branches. What happens to it depends on the later else-branches, which I still need to check. The comment above the column branch has to be rewritten to describe the new rule. A test should generate reinforcement on a sample beam and check the saved main bars. It should pin the bar counts per type and confirm the bars stay inside the beam's box, with the top bars bent into the end columns.